The sprite-sheet loading in the splash/load step is hard to read. It builds a throwaway PList that nothing uses, and the one it keeps is immediately overwritten. Its variables are named array, pList, pList2, pList3, current, value and value2, so it is unclear which one is the file list, which is the sheet, which is the frames dictionary and which is a single frame. Clean this up so the loop can be understood and maintained. Behaviour must not change: the same files are read and the same sprite keys are registered.

Right now the loader reads each of "firebubble.xml" and "flash_bubble.xml" into a PList and pulls its "frames" dictionary. For every entry it strips ".png" from the key, reads the entry's "frame" string and "rotated" bool, and adds a SpriteFrame to GamePlay.Instance._sprites. The problems are all naming and dead code. The statement `new SpriteReader.PList();` is evaluated and discarded. The outer pList is set to a new PList that is overwritten on the first iteration. The generic names force a reader to trace each assignment to know what a variable holds.

I'll keep the structure exactly as it is and only rename: plistFiles for the file list, sheet for the loaded PList, frames for its "frames" dictionary, entry for the loop pair, frameDict for one frame's dictionary, and frame and rotated for the values. I'll drop the discarded constructor call. I'll declare frames without an initializer, since it is always assigned before the foreach uses it. I am deliberately not moving it into the loop body or restructuring further. That stays consistent with the rename-only cleanups being done in neighbouring files (gesture1 to currentGesture, ButtonRect1 to DevelopToolButtons, magic case constants inlined).

Edge cases are the same as before. A duplicate key across the two sheets still makes Dictionary.Add throw, and the casts still throw on malformed plists. The existing comment about ".png" being stripped stays accurate. A check should confirm that _sprites ends up with the same keys and SpriteFrame values after loading as before, for example "logo12" if such a frame exists.